The screen manager's graphics-device accessor is named `ux()`, which says nothing about what it returns. Screens that read the viewport or load textures read poorly as a result. The accessor should have a descriptive name, and every caller, including the trial-mode prompt on the main menu, should use it.

In the main menu's trial-mode branch, the code gets the viewport through `GetScreenManager().ux().Viewport` twice. The first call fills a local, and the second reads `Height` inline. From there it places the panel 400 px from the right edge and 110 px from the bottom, offset by 1000 times the transition position. The name `ux()` is unclear. Every use treats its result as a graphics device: it reads `.Viewport` from it, and the lobby passes it to `Texture2D.FromStream`. So I'm renaming it to `GetGraphicsDevice()`, in line with the existing `GetContent()` accessor, and not adding a wrapper that keeps the old name alive.

This is a rename only. Positions, offsets and draw calls stay exactly as they are. I'm leaving the redundant second viewport read alone so the change stays mechanical. The screen manager's declaration and every caller, including lobby, title and gameplay, have to change together or the build breaks. The remaining callers still need a look. The compiler is the check here: no `ux()` references should be left, and the layout should come out the same.